The table cell-color code in the template editor uses vague local names, `wantBg` and `hasBg`. They don't say whether they mean the table's "_BG" module or the per-cell backgrounds. Please rename them so the comparison is clear to the next reader. Behaviour must not change. This is part of a wider naming cleanup.

After writing a cell color into the list, the method computes a layout with `ComputeTableLayout`. `wantBg` is true when the layout has column or row spacing, or when `HasTableCellColors(table)` reports colors. `hasBg` checks whether the parent group already holds a module named the table's name plus "_BG". When the two agree, it rebuilds the chrome and reapplies the auto animation. The names hide that the first flag is about cell backgrounds and the second is about whether the table's background module is present. I'll rename them to `wantCellBgs` and `hasTableBg`.

This is a pure rename. The conditions, the `== true` null handling on `ParentGroup`, and the branch stay the same, so I'm not restructuring anything or adding helpers. I still need to check the rest of the method for other uses of the old names. The same cleanup renames `textWithClah` to `textForAlignment` in the text-alignment code. Existing table and alignment behaviour tests should pass unchanged. A focused test could check that setting a cell color on a spaced table keeps the chrome consistent.